The importer test class has no coverage for the Oswego and Pelrinor importer forms. A broken parser for either county feed could ship unnoticed. Each should get a test that feeds a sample message through the importer and checks that the incident, location and unit times come out as expected, with no message boxes raised. This matches what the other importers already get.

The existing tests follow one shape. Import(Of SomeImporterForm) takes a unit, an extra county filter and a message built from a sample file. It returns a context, and Incident, Location and Units flatten it into pipe-joined strings for comparison. Box.Count checks that no dialog fired. The Oswego and Pelrinor forms, frmOswego_Importer and frmPelrinor_Importer, have no such test. I'll add one Fact per form in the same shape rather than a shared parameterized test. The expected incident numbers differ by format: Oswego gives "24FD00123" and Pelrinor gives "24FD-00123". Inline asserts keep that difference obvious.

Both tests need sample files, oswego.txt and pelrinor.txt, carrying the same scenario as the earlier tests. That means a structure fire at 123 Main Street, Springfield, and unit E1 with times from 09:15 to 10:05 on 2024-06-08. The two lines of the feed may number incidents differently, so each sample has to produce its own format. The tests should pin down that exact incident ID format. They should also pin down the street split "123||MAIN|Street|||SPRINGFIELD", all four unit timestamps, and a zero box count. Any parsing warning or fallback prompt would then fail the test.